In the wizard page's background validation, a local variable named `isUrlChecked` actually holds the directory radio button's state, and a comment exists only to warn about the mismatch. The name should say what it holds, so the branch that skips the URL test reads correctly.

Today the method declares a nullable bool `isUrlChecked`. Inside the `Dispatcher.Invoke` block it assigns `radioDirectorySource.IsChecked` to it. Later, when it has a value and is true, the method calls `WorkComplete()` and skips the URL test. The behaviour is right, but the name says the opposite of what it holds, and a comment below the declaration apologises for that. Anyone reading the later condition on its own would think the URL test is skipped when the URL option is chosen.

I'll rename the variable to `isDirectoryChecked` everywhere: the declaration, the assignment from `radioDirectorySource.IsChecked`, and the later `HasValue && Value` check. The explaining comment then has no purpose, so I'll drop it. I'm keeping the comment about skipping the URL test, since it still describes that branch. Keeping the name and flipping to the URL radio button would also be possible, but it would need another control and it would get the null case wrong. As things stand, a null value falls through to the URL test. The variable is local, so nothing else needs to change. Existing tests should still show the directory choice completing without the URL test, and any other state running it.